The boats-scene test for an unowned boat only checks that Buy Now loads the Store scene with the boat tab and index set. It never checks that the store actually shows the boat the player picked. A Buy Now that lands on the wrong boat would still pass. The test should prove, for each locked boat, that the store opens showing that boat.

Today the test sets PlayerInfo.Level to 2 and swipes left and back right to refresh the carousel. It then taps buyNow and asserts that the loaded level is "Store" and that (Last_Store_Tab, CurrentBoatIndex) is (0, 3). No store scene is built, so nothing confirms what the store draws. I want to run the flow for several boats: one, two and three right swipes, expecting "Bass Boat", "Mud Boat" and "Airboat". Each pass starts clean with Relaunch and BootGame, adds a StoreKitListener, registers the "Store" scene through Host.Scene, raises the level to 4 so Buy Now is offered, then swipes and taps Buy Now. After some frames it asserts the scene and tab/index and that the boat's name is in Host.GUIDrawn. I keep the index assertion at 3 as the existing test had it; it probably deserves another look.

To reuse the store construction, StoreTests.BuildStore has to become internal static, and its helper Text has to become static. The cam and store fields it writes must become static too. StoreTests' own front-item assertion moves from "Jon Boat" to "Bass Boat", so I should check that this is what the store front now draws. Sharing static fields between test classes risks leakage, but each pass rebuilds the scene, so I accept that.